On the display page with the factory-settings button and the local-controls buttons ("#FactorySettings#", "#EnableTemporarily#", "#Disable#"), the buttons are 20 pixels high. That is probably too short for their captions, which look cramped or clipped. The buttons should be tall enough to show their text cleanly, with their width and position unchanged.

The page should also build reliably alongside the other UI code. Where it asks for a fresh observer id, the name it uses should resolve to the LanmeVik generic-control observer descriptor and not depend on which namespaces happen to be in scope.

The page's InitializeComponent sizes btFactorySettings, btLocalControlsOverride and btLocalControlsDisable at 132×20. btFactorySettings sits at (176, 88). The two local-controls buttons share the location (176, 180), so they probably take turns being visible. All three use LabelUsage sluTitle and UseValidity. At 20 pixels the title captions probably don't fit the button face. I'm raising only the height, to 22, and keeping width and Location so the column stays aligned. The override and disable buttons still need the same size, because they occupy the same spot. I still need to check that the two extra pixels at y 88 and y 180 don't run into whatever control sits just below each button.

In the constructor, after storing m_DisplayManager, the page gets its global observer id from GenericControl.SDKComponentObserverDesc.GetNextId(). That partial name leans on how GenericControl resolves from inside SELBERO.DTM.UI.Display. Other UI code uses LanmeVik.GenericControl through a using directive, and new controls such as ctrlLED sit in SELBERO.DTM.UI.Controls. Any nearby namespace or type called GenericControl could make the bare name ambiguous or bind it to the wrong thing. I could add another using directive, but a using could itself cause ambiguities elsewhere in the file. Writing LanmeVik.GenericControl.SDKComponentObserverDesc pins the reference with no other side effects. The id still comes from GetNextId, so each observer stays distinct, and DoOnUpdate's handling of soaValue is untouched.

A test should open the screen that hosts this page, the way ScreenTests' Open helper does, and check that the three buttons are 22 pixels high. The override and disable buttons should keep identical bounds. The observer should still receive value updates after connecting, which shows the qualified id lookup behaves as before.